The Grid controls project does not compile against the current Core.Model API. JoinType no longer has Inner or None members, and the bare Service reference no longer resolves where it is used. These call sites need to be brought in line with the current API so the library builds again.

In this file the Grid property is marked with a FieldSetting attribute that passes JoinType.Inner. The getter lazily loads the grid by calling Service.ReadEntity<Grid>(grid_ID, true, Setting().CurrentSession). The enum now names its members InnerJoin and LeftJoin. A neighbouring file uses JoinType.None and needs a matching choice, which is probably LeftJoin, since "none" there most likely meant an optional link. Inner maps directly to InnerJoin, so the join meaning of this property stays the same.

Here the unqualified Service no longer resolves as intended, so I qualify it as Utility.Service. That is not the form the other controls use, since the combo box still calls the bare Service. Elsewhere, in the entity source, the qualification goes the other way, so I am following whatever actually resolves in each scope rather than applying one blanket rule. The lazy-load logic and the true argument stay as they are. Other files also need fixing, including FiltreTipleri.Esit and the ambiguous null casts on NullException. A successful build is the main check. A test should also confirm that reading Grid when it is null still loads it through the session.